The survivor-benefit code in the social security calculations no longer builds against the current shared types. Its imports point at old namespaces for the logic, strategy and reference-data helpers, which are now nested static classes. Its call to clone the social security data uses a parameter name that no longer matches. Survivor calculations need to compile and produce the same results as before.

The file imports DataModels.UtilityClasses.ReferenceData, SocialSecurityLogic and SocialSecurityStrategy as if they were namespaces, and aliases SSS to SocialSecurityStrategy.SocialSecurityStrategy. The sibling files show that these are now static classes: ReferenceData under DataModels.UtilityClasses, and SocialSecurityLogic and SocialSecurityStrategy under CalcEngine.PreCalculations.SocialSecurityCalcs. They are reached with using static, and I match that style rather than fully qualifying every nested type. SocialSecurityData.Clone now takes lifeExp2 where this file passes ss2Le, so the named argument must change. The value stays Indiv2LifeExpectancy, so the part-1 strategy run from filingAge to 70 still yields the Client's data.

Once the alias is dropped, the filing-age check still reads SSS.SocialSecuritySettings.FirstRA and LastRA. I need to confirm where SSS resolves. If nothing supplies it, I must point those reads at the settings through the static import instead. Enum members such as IncomeTypeCode and SocialSecurityClaimOptions were renamed elsewhere, so this file probably needs a sweep for old member names too. A test should show that SurvivorBenefitsOld is unchanged for filing ages at and between FirstRA and LastRA, and that the other branch is still taken outside that range.